Picking a different material set in the calculation window's list does not change the results. Profiles and brackets keep the strength their catalogue entries carry, whatever alloy set is chosen. The calculation should use the selected set's alloys for the subsystem's profiles, insets, brackets and extenders. Otherwise choosing АД33 Т1 over АД31 Т1 does nothing, and the stress percentages in the results are wrong for the chosen material.

Today the schema calculator takes each profile's and bracket's design resistance straight from its catalogue item. The subsystem's AlloyFrameSetDB, which the window's material list sets, is never read. I want Calculate to look up, for each element, the alloy name the set assigns by type and Id. It should find that alloy in AlloysDB and apply it through the element's SetAlloy, honouring IsSetRByThicknessMax. When there is no set, elements stay as in the catalogue. The editor and optimizer put catalogue items into the schema. Before Recalculate applies alloys, it therefore has to deep-copy them, so the catalogue is never changed. Writing into the catalogue items would be simpler, but it would leak one calculation's alloy into every other calculation.

Brackets need a look too. SetAlloy fills R1, R2 and R_mid, but R itself is what the console check reads. So R should become the weaker of R1 and R2, and R_mid should be forced to 0 when there is no middle plate. Once R comes from the alloy, the optimizer test can no longer make a weak bracket by lowering R, so it should use a thousandth of the section instead. Facing profiles under TopData.AlloyTopSetDB should get the same treatment on a copy.

The window test pins the behaviour. It sets the height and selects the second catalogue set, then checks that the subsystem's set is named АД33 Т1. Because Ry is 135 against 100, the maximum profile stress and the bracket percentage should both scale by 100/135. Undo should restore the first set's exact values.